Four level-1 test classes each repeat the same setup before playing the scene: they create the ana@example.com user, sign in, and write the bearer token to PlayerPrefs.json. One copy is also missing the shared instructions-closing commands. Setting up a signed-in play session should happen in one place, so every test class plays level 1 the same way.

Today LevelTests, StoreTests, FightingTests and FishingTests each have their own static Play helper. Each one calls run.AddUser("ana@example.com", "secreto1"), wraps run.SignIn's token in a JsonObject under "BearerToken", writes it to PlayerPrefs.json in run.DataPath, and then calls run.Play on "GarsaTo_Dev_Level1". FishingTests also puts its own "wait 2.1" and "click CloseInstructionsButton" in front of the commands rather than using GameRun.CloseInstructions, so the two can drift apart. Since the setup is about the run's data directory and user store, it belongs on GameRun, next to Play and CloseInstructions.

I'll add a method on GameRun that takes the scene name and commands, does the user, token and prefs setup, and then calls Play. Each test class keeps its local Play as a one-line wrapper, so test bodies don't change. Closing the instructions stays with the callers: the fighting and fishing helpers prepend GameRun.CloseInstructions, and the level and store tests keep passing their commands as they are. The tests should behave exactly as before, with the token stored before the scene starts.